The recipe sidebar code has a few names that no longer match what they describe, which makes it harder to read. The size used for every tile and glyph in a craft line is still named as if it applied only to a "next" step, though every numbered craft uses it. The helper that lists alternate pickups also calls its argument "next" for the same stale reason. The row-building loop keeps a redundant copy of the loop variable just to use it in a lambda. I want these cleaned up with no change to what players see.

The sidebar builder makes one SidebarBlock per CraftPlan. Each block's Build lambda calls Row with the plan, a StepDetail built from start, and whether the first step is already in the slots. Before making the lambda, the loop copies plan into a local called captured. Further down, the method that draws a numbered craft line uses a constant called NextSize for the number label's height, the "+" and "→" glyphs, each ingredient tile and the result tile. AlternateNames takes a StepDetail parameter called next and gathers the alternate pickups from its slots.

None of this is broken. The names are simply out of date. NextSize and next read as if they belonged only to the step after the current one, but the craft line is drawn for every numbered step, with steps after the first only faded. I plan to rename the constant to CraftSize, since it is the size of everything in a craft line and sits naturally next to ResultSize. I plan to rename the parameter to detail, which is the name the drawing method already uses for the same type. I will use one name rather than two so the two methods read alike.

The captured copy is the old guard against closures sharing one loop variable. In C#, a foreach variable is scoped to each iteration, so every lambda already closes over its own plan. Dropping the copy and using plan directly in StepDetail.Build, inSlots and Row keeps each block tied to the right plan. I still need to confirm the project's compiler follows those foreach semantics, which it probably does, before I rely on it. The lambdas run later, when the sidebar builds, so this is the spot where it matters.

No public surface changes. NextSize is private and AlternateNames is private static, so callers elsewhere are unaffected, though I will search for any leftover use of NextSize in this class. Layout should be identical, because the value stays 24f. A useful check is to build the sidebar with several plans and confirm each row shows its own plan's steps and group label, not the last plan's. That would pin down the closure behaviour after removing the copy.